On the group member picker, ticks get lost when the search box is used. Typing a search, or clearing it, rebuilds the contact list from the database with every entry marked "+". When the group is saved, only ticked contacts that are still on screen are kept. Picks made before or during a search should last through any search and all be saved.

Today the search handler reads App.Database.GetContacts() again, filters out MemberId "0", and wraps each match in a new NewContactEntity with isChecked set to "+". Clearing the search calls initData(), which rebuilds the list from scratch too. Each search therefore throws away the entities that held the "√" state. The save path then builds tagContacts from viewmodel.Contacts, which is only the current filtered view, so a member ticked outside the current filter is not saved either.

The page already keeps list_contats, which holds the full set of entities. I want search to filter that list and put the same instances into viewmodel.Contacts. An empty search should show list_contats itself rather than call initData, and save should read the ticks from list_contats. I am choosing this over copying the check state onto fresh objects because sharing the instances keeps one source of truth. Another contact picker gets the same fix. A test should tick a contact, search for a different name, clear the search, tick a second contact, save, and expect both members to be stored.